The stock-count (盘点) form has several faults. Switching warehouse tabs crashes when no count is active. Batches are looked up by a supplier condition when they should match the warehouse. The stock-correction button appears for users who lack document-approval rights. Closing or saving leaves the parent MDI window disabled. Each should behave correctly so users can take counts reliably without locking the app.

When the warehouse tab changes, the handler loads `_oCurrentLib` from the tab's Tag and then calls `set_当前盘点批(_oCurrentPanDian.ID_盘点, ...)`. If `_oCurrentPanDian` is null, for example before any count exists, that dereference throws. I'll return early right after the library lookup, because nothing after it makes sense without a count. In `set_当前盘点批` the condition string is built from `ID_盘点=`, the id, then `"and ID_供应商 in ("` followed by the warehouse id. That compares a warehouse id against the supplier column. The same string is stored on new batches and used to find them again, so it should say `ID_仓库`. Batches already saved with the old string probably won't match and will be recreated. That needs a look, but the change itself is one token.

`btn_修正库存` shows whenever the grid has rows. It should also require `_IsHave_单据审核权`, since correcting stock is an approval-level action. After `Save_盘点商品列表(null)` the code sets `MdiParent.Enabled = false`. It should re-enable the parent, and that looks like a typo. Tests should check four things: the tab switch with no active count doesn't throw; the stored and queried batch condition references `ID_仓库`; the button stays hidden for a user without approval rights even when rows exist; and the parent form is enabled after the save path.